In the two places where the 工时 total-time note is positioned at the bottom of the work-information table, the column lookups use meaningless names (pppppp, ppppWW). That makes the positioning logic hard to follow and review. Rename them so the code clearly says which table columns it reads. The note's placement and text must stay exactly as they are.

Both spots compute where the "工时" note goes in the same way. They take the last entry of segments and subtract its Value from tableRight to get x11. They take the second-to-last entry and centre the note at x11 minus half that entry's Value. The Y coordinate is the running row value decremented by 6 (midy in one branch, midx6 in the other). The comment above the first spot already says the total goes in the second-to-last column, but the variables are named pppppp and ppppWW, so a reader has to work out which is which. I'm renaming them to lastColumn and secondLastColumn in both places. I'm leaving x11, kuandupss2, and the kuandu-style naming alone. Touching those would widen the change beyond the two confusing locals and make behavioural review harder.

This is a pure rename, so no arithmetic, ordering, or side effect changes. The midy -= 6 and midx6 -= 6 decrements stay inline exactly where they are, and the note text and layer handling are untouched. Both occurrences are local to their own blocks, so reusing the same names in each causes no conflict. The existing assumption that segments has at least two entries remains as it is. A check should confirm that the note lands at the same coordinates as before in both branches.